When the batch processing dialog sets its selected task sequence with no template selected, it throws a null reference exception. It should not crash. No sequence should match, so the selection falls back to the first entry like it does when a sequence was deleted.

Right now, SelectedSequence takes _customTaskSequenceItem when selectCustom is true and that item exists. Otherwise it searches TaskSequences for an Id equal to selectedTemplate.Id. The comment above it assumes selectedTemplate is never null on that branch, but nothing guarantees it. When no template is chosen, the lambda dereferences null inside FirstOrDefault and throws. The fallback that follows already handles "nothing matches" by picking the first entry. So the cleanest fix is to make a null template count as no match, which I do by checking selectedTemplate != null inside the predicate.

I could instead return early or add a separate branch for null. That would skip the existing fallback and repeat its logic. I also update the comment so it no longer claims the template must be non-null. The custom branch is unaffected. A test should set no selected template with selectCustom false and check that there is no exception and that the first sequence ends up selected.